The fixed-text feature uses "Obbera" wherever the Italian word "Testo" (text) belongs: the DTO, its text property, the manager, the mapping profile, the metadata controller, the list-manager registration and comments. Users and integrators see a meaningless name. The whole feature should consistently use "Testo".

Today ObberaFissoMGDTO describes a table of fixed texts, and its nvarchar(max) column is exposed as the Obbera property. Because it is a data contract, "Obbera" ends up as a serialized member name that clients see. The same word runs through ObberaFissoMGManager, ObberaFissoMGDTOProfile, ObberaFissoMGMetadataController, the ObberaFisso1 and ObberaFisso2 slots on the containing DTO, and the "ObberaFissoElenco" container registration. Its meaning is unclear, and the sensible target is "Testo". I'll rename everything together rather than keep aliases, since a partial rename would break the AutoMapper profile and the manager wiring.

The risky points are string-keyed. ManagerRootEntityName has to become "TestoFissoMG" and must match the stored entity name exactly, so I need to check that the entity itself and its metadata are renamed to TestoFissoMG. The "TestoFissoElenco" registration key probably needs to match whatever callers use to resolve it. The serialized member names change too, so any existing clients have to be checked. A test should confirm that the profile maps Testo both ways and that the manager resolves its root entity.